Two save tests are weaker or wordier than they should be. The merge test checks that the hero object survives loading into an existing save, but it compares `existing.dungeon_head.hero` with `merged.dungeon_head.hero` after the load. If the merge keeps the same head, both sides read the same live reference, so the check passes no matter what happens to the hero. The precompiled-versus-runtime serializer test compares sample records in a loop, then repeats the same steps by hand for a full save. I want the identity check to be real and the comparison written once.

In `LoadingIntoAnExistingSaveMergesIntoIt`, the hero is created inline inside the `DungeonData` initializer. The test then asserts `Assert.Same(existing.dungeon_head.hero, merged.dungeon_head.hero)`. Both expressions are read after the merge. If the merged user and the existing user share the same dungeon head, the assertion only compares a field with itself. It would still pass if the loader swapped in a new `HeroData`. To pin down that the original hero instance is kept and updated in place, I hold the original `HeroData` in a local before loading. Then I assert `head.hero` is that same object and that its name became "Ayla", reading the name from the local. The level check on `head` stays as it is.

In the serializer test, the loop compares `serializer.Serialize` against `runtime.Serialize` for `layout` and `feature`. After the loop, a separate block does the same for `FullSave()`, building a fresh save for each serializer. Those streams are then rewound and used for the cross-deserialization checks. I add `FullSave()` as the last element of the loop's record array. I declare `precompiled` and `reflected` outside the loop and reassign them on each pass. After the loop, they hold the full-save bytes that the later code needs, and the full save is built once instead of twice.

The order matters: the full save must stay last in the array, or the later `Deserialize` calls would read the wrong record. The position reset to 0 after the loop is still needed. Nothing outside these two tests has to change. The byte-equality assertion still covers every record, now including the full save inside the loop.